Several methods in the touch MonoBehaviour use cryptic local variable names that make the code hard to follow: `id` for a sprite, `gg` for a spawned power object, `ss` for an effect instance, `vc` for a loop flag, and `ac1` for an ad unit string. Anyone reading the power spawning, block destruction effects, level selection, random cell picking or interstitial setup has to work out what each local means from how it is used. The goal is descriptive local names that make each method's intent obvious, with no change at all to gameplay, timing or ad behaviour.

The touch class has a handful of locals whose names say nothing. In SpawnPower, `id` holds a Sprite chosen from power1 or power2 by a coin flip. Calling it `id` is misleading, because the component already has a real identifier, `powaId`, which is set from `coin`. `gg` is the instantiated power prefab: it is parented to WallUI, given the touch reference, and has its child Image sprite set. In the destroy path, `ss` is the destroyFx instance, which is scheduled for destruction after 1.2 seconds. In two places `vc` is the exit flag of a retry loop. One loop re-rolls `descurlevel` until it differs from `predescurlevel`. The other keeps picking random cells until it finds one whose Image color equals `one`, then recolors it to `oneB`. In RequestInterstitial, `ac1` is the ad unit string passed to the InterstitialAd constructor.

Nothing is broken here. The cost is readability, so I'll rename the locals to say what they hold: `icon` for the sprite, `powerObject` for the spawned power, `fx` for the effect instance, `found` for both loop flags, and `adUnitId` for the ad string. `icon` matters most, because it removes the apparent clash with `powaId`. `found` fits both loops, since each one stops once it has found an acceptable value or cell.

I considered going further, for example folding the repeated GetComponent<powerHandler>() calls into one cached reference, or rewriting the `vc` loops as do-while. That would change structure, though, and I want this pass to be purely a rename so it is trivially reviewable. The loop bodies, the Random ranges, the Invoke delay and the Destroy delay all stay exactly as they are.

Each of these names is local to its own method, so nothing outside the method can refer to it, and no other file needs changes. The one thing I need to check in each method is that the new name does not shadow or collide with a field or another local. For example, I need to confirm there is no existing `fx`, `icon` or `found` in the same scope, and that `adUnitId` is not already a class member. If one were, the compiler would either refuse or silently bind to a different symbol. I also need to catch every use of each old name inside its method, including the assignment inside each loop that sets the flag to true. Missing one would leave a loop that never exits, or a compile error.

Since behaviour must not change, a compile plus a quick play check is enough. Powers should still spawn with the right icon for each `powaId`, the destroy effect should still appear and vanish, level selection should still avoid repeating the previous level, and the interstitial should still request with the same ad unit string.